Several data-access files no longer build. A plain using directive points at `LordeFen.Core.Business.ClinicalInformationBE.FreezeEmployeeList`, which is a type rather than a namespace. Many files also import namespaces they do not use, some probably from projects that are no longer referenced. The solution should compile cleanly with no change in behaviour.

This file, like several others, imports `LordeFen.Core.Business.ClinicalInformationBE.FreezeEmployeeList` with an ordinary using directive. That only works for a namespace. Since `FreezeEmployeeList` is a type, the compiler rejects it. The same thing probably affects `ClinicalInformationBE.OPD` in another file. The lightest fix is `using static` on that type. It brings the type's static members and nested types into scope, so existing unqualified references keep resolving without edits in the method bodies. Fully qualifying every use, or adding an alias, would mean touching far more code. One risk remains: if the file uses something that is neither a static member nor a nested type of `FreezeEmployeeList`, it still won't resolve, so I need to check every reference.

I'm also pruning imports that look unused, such as the GeneralConfiguration, Inventory, Setup, NotificationHub, Report and several BaseFrameworkDA sub-namespaces. Some may point at assemblies that are no longer referenced. A removed namespace could still be quietly needed, for example for an extension method, so a full build is the real check. Beyond that, nothing should change at runtime. The test to pin down is that the whole solution compiles and existing tests pass unchanged.